Two problems in the configuration code. First, when a scope's JSON is reloaded, values already looked up for that scope can still be returned from the configuration cache, so callers keep seeing old data. Second, saving a scope truncates the file first and only then finds out the scope was never loaded, or fails partway through writing, and the file handle may be left open. Reloading should return fresh values. Saving a missing scope should leave the file untouched, and a failed save should always release the file.

When a scope is reloaded, the code drops `jsonConfiguration[scope]` but leaves `configurationCache` as it is. Cached values for that scope still answer lookups, so the reload is invisible to callers. The cache keys probably take the form "scope/…". I'll remove every key that starts with `$"{scope}/"`, and I'll take a snapshot with `ToArray()` first so I don't change the dictionary while I'm looping over it. Adding the slash keeps a scope like "abc" from clearing "abcd".

In the save path, the `jsonConfiguration[scope]` lookup only happens after the file has been reopened with `FileMode.Create`. A scope that was never read still throws `KeyNotFoundException` as the comment says, and Deinitialize catches it, but by then the file is already truncated. Moving that lookup ahead of `GetScopeStream` and the truncating open makes it fail before any file is touched. There is a second problem: if `WriteObject` throws, `Dispose` never runs and the stream stays open until the GC gets to it. Wrapping the serializer setup, the write and the `Flush` in try/finally makes sure the stream is disposed either way. I'm keeping `fileStream = null` and the existing GC call as they are. I'm not changing the stream to a `using` block, because `fileStream` is reassigned earlier in the method.

Tests should check three things. After a scope is reloaded, a cached value under it comes back with the new content, and cached keys for other scopes are still there. Saving a scope that was never loaded leaves the existing file unchanged. A failed serialization still releases the file, so it can be opened right away.